Actors in the simulation (the player's avatar, other avatars and mobs) should hold their team as a plain integer, the same number the zone sends as idxTeam. The team enum is being defined in the shared library so that code outside the simulation can agree on what the numbers mean. The places that copy the zone's team value onto an actor need to keep compiling against the integer type. The value stored must be exactly the number the zone sent, with no change in behaviour.

In three places this file copies the zone's idxTeam onto an actor. One is the avatar that then calls Spawn. One is an avatar set up with KillNumber and IsGuest. The third is a mob set up with a respawn point. Each casts idxTeam straight to CTeamInfoTable.TEAM_INDEX and assigns that to TeamIndex. As the comment says, there is no range check. The TeamIndex property is probably becoming an int in the actor classes, and the team table now lives in ION.Share. After that, an enum no longer converts implicitly to TeamIndex, so these assignments break.

I could cast idxTeam straight to int. Instead I keep the cast through TEAM_INDEX and add an int cast outside it. This keeps the link to the table that documents the meaning: 0 is TEAM_NONE and teams count up from 1. The extra cast cannot change the number, so the stored value is identical to what the zone sent. An out-of-range value passes through unchanged, just as it did before. I am deliberately not adding any range check here, because that is a behaviour change and does not belong in a type migration.

Other code that reads TeamIndex and compares it against TEAM_INDEX members probably needs matching casts, and I still need to look at those readers. A test should create each of the three actor kinds from an instance with a given idxTeam, including 0 and a value above the enum's last member. It should then assert that TeamIndex equals the raw number.